Module1 is split across several partial files, and today those parts do not fit together. Some native imports (memmove, dis, delete) are declared in more than one part, which a partial class does not allow. Others, such as dhc, name an empty library and an empty entry point, so they can never resolve at run time. I want each import declared once and bound to server_main.dll, so the class builds as one unit and its native calls can load.

In this part of Module1, dhc carries a DllImport with an empty library name and an empty EntryPoint, plus ThisCall and MethodImplOptions.Unmanaged. An empty library gives the loader nothing to find, and an empty EntryPoint asks for an export with no name, so the first call to dhc would fail. The same part also declares memmove, dis and delete. Another part declares dis too, and since Module1 is now partial everywhere, those repeats become duplicate member definitions and the build breaks.

For dhc, I point the import at server_main.dll and drop EntryPoint, so the export name falls back to the method name, dhc. I keep ThisCall and the other attributes as they are. dhc is an unclear name, so the real export in server_main.dll still needs a check. Setting an explicit EntryPoint would only make sense if the export turns out to be decorated. For the shared functions, I keep one declaration per member rather than patching every copy. dis stays in the other part, now bound to server_main.dll, and the copy here goes. memmove and delete also leave this file and the other part, so I still need to look at whether their callers rely on a declaration somewhere else, or whether the calls are gone.

The rest moves together: the remaining part that was not partial becomes partial, and the Progress.State fields switch from the short prefixes to CrtImplementationDetails. A test should confirm the whole class compiles with no duplicate members. It should also check that Marshal.Prelink on dhc and dis resolves against server_main.dll.